The generated field accessors in this wrapper class are very hard to read. Each getter and setter works out the field address through a chain of pointer casts, unsigned conversions and additions of zero. The bool setter also writes a hand-built 1 or 0 byte instead of the value itself. Nothing is known to be broken, but reviewing or changing these accessors means decoding that noise every time. I want every accessor to state its field address and its read or write plainly. Behaviour must stay the same: null handling, write barriers for reference fields, and the same memory layout.

Every property here follows one pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr, and then reads or writes at that address. The four prefab reference fields, _upperPrefab, _middlePrefab, _lowerPrefab and _oneFloorPrefab, return null when the stored native pointer is zero. Their setters go through il2cpp_gc_wbarrier_set_field. The value fields, _rotationOffset and _hasHoleInBottom, are read and written directly. All of that is sound. The trouble is how the address is written: a cast to byte*, two additions of (nint)UIntPtr.Zero, and the offset widened through UIntPtr to ulong, all wrapped back into an IntPtr. The zero terms do nothing, and the casts hide a plain "base plus offset". Why it was written this way is unclear, but nothing depends on it.

I plan to write each address as the base IntPtr plus the offset cast to int, using IntPtr's own addition operator. The result is the same address with no pointer round trip. I could instead keep the byte* arithmetic and just drop the zero terms. But every caller already wants an IntPtr, and the write barrier call takes IntPtrs, so staying in IntPtr is simpler. The one thing to check is the cast from the unsigned offset to int. Field offsets inside an object are small, far below int's limit, so narrowing cannot change the value in practice. I will still confirm the return type of il2cpp_field_get_offset in the binding, so that the cast is a narrowing and not some other conversion.

The bool setter needs the most care. Today it stores (byte)1 or (byte)0 through a byte pointer, while the getter reads through a bool pointer. Writing through a bool pointer stores the same single byte, 1 for true and 0 for false, so the layout the native side sees does not change. It also makes the setter match its getter. The int field already uses a typed pointer on both sides, so only its address expression changes.

I will leave the structure of each accessor as it is. The zero check before wrapping stays in every reference getter. The setters still get the base pointer first and pass both the object and the field address to the write barrier, because skipping the barrier would hide the new reference from the collector. The comments about the barrier, about value types needing no barrier, and about returning null for an unset field still hold, so I keep them.

The same cleanup fits the static InstantiatePrefab wrapper elsewhere, which builds its argument block by hand. Its raw byte buffer and the ulong math for the second slot become a two-element IntPtr stackalloc filled by index. The vague out variable gets a clearer name, exceptionPtr. The argument order, prefab and then parent, and the exception check stay as they are. Other wrappers in the project probably use the same address idiom and will need a look, but I will not widen this change on a guess.

A test should round-trip every field on a live instance. It should set each prefab to a real GameObject and read back the same object, and set each prefab to null and read back null. It should set _rotationOffset to a nonzero and then a negative value, and flip _hasHoleInBottom both ways, checking the getter each time. Since the underlying memory is shared with native code, checking that writing one field leaves its neighbours unchanged would catch a wrong offset.